The stability checks in this routine, the rotation and passive factors of safety, read the per-stage excavation node from the results object under the name BaseNode. The results object probably no longer exposes that member. Sibling code in the soil-spring setup also refers to the same value under a different name, ExcavationNode. So the references do not agree, and this code probably does not build. Every consumer should read the excavation node that stage setup stores, under one consistent name. The factors of safety and the water-table link elevation must keep using that node's elevation.

This routine takes the per-stage node index from Solver.RES in two places. First it assigns LinkAboveWaterTable from it and reads FX_Mob as Solver.RES.EL at that index. Later, inside the Try block, it passes the elevation at that node into FS_Toe_MULTI, FS_Toe_MULTI_PAS and FS_Toe_MULTI_PAS_TOTAL. In the fixed-base branch it also adds the node index to PointsEl(POINT) and divides by BinaryResources.GetDouble(11) to get the index i. All of these read Solver.RES.BaseNode(Stage).

The stage setup in the soil-spring module writes this value. It stores WallDesign.Find_iExc(solver, stg) into the per-stage slot, and the surcharge node from Find_iSur goes into a sibling slot. That writer, and the rotation and passive checks in the soil-spring module, address the slots as ExcavationNode and SurchargeNode. The results type probably defines them under the names bb and bc, which are unclear. BaseNode and ExcavationNode are probably names the type no longer has, and that mismatch is the fault. Whatever this file calls "base node", it is the excavation node that Find_iExc computes. Both the water-table link and the toe checks want the elevation at excavation level for the stage.

I could add BaseNode and ExcavationNode as alias properties on the results type instead. That would keep the readable names here, but then three names would mean one array, and a later rename could leave one stale. Changing the results type is also outside the scope of this file. The writer will use bb as well, so I point every reader at bb too. That way reader and writer cannot drift. Meanwhile other results fields are getting descriptive names in a neighbouring file, such as MaxMomentRow and MaxShearEnvelope. Those are separate and need no action here.

Behaviour should not change, because the index source is the same. I use the bb(Stage) expression everywhere and keep every call argument in its position. The computation of i keeps its odd form: Int is applied to the sum, the result is divided, then CInt is applied. That ordering stays exactly as it is, and so does the FX_Mob read. The FS_Toe_MULTI_PAS call still runs only when Use_FS_PAS is set and FZ_2(Index_Nod_top) differs from GetDouble(8). I must not touch bc here. The surcharge node is a different quantity, and swapping the two would move the toe elevation silently.

Beyond this file, every remaining reference to BaseNode, ExcavationNode or SurchargeNode on the results object needs a search across the project. Each must be mapped to bb or bc by what it means, excavation or surcharge. Some could sit in output or reporting code. The stage loop must still set bb(Stage) before this routine runs. The setup code does it near the start of the stage, but I should confirm the call order for every path that reaches these factor-of-safety checks.

A test should run a staged cantilever or propped wall with rotation and passive checks enabled. FS_Rotation and FS_Passive should equal the values computed with the excavation node from Find_iExc. LinkAboveWaterTable should equal that same node. One case should put the excavation node at a different index from the surcharge node, so a slot mix-up would show. A fixed-base case should exercise the FS_Toe_MULTI_PAS_TOTAL path and check that i is computed from the same excavation node.